The property selection dialog has two quiet faults. Clicking a file cell that is meant to be locked, as on the special entries, still flips its flag. When OK fails partway, for example on a row with no type from an imported sheet, the error is swallowed and the dialog just closes. Locked cells should ignore the click, and a failing OK should show the error to the user.

Today the cell-click handler for column 5 toggles Tab.Rows[e.RowIndex][5] without looking at the cell's ReadOnly state. The lock is set elsewhere, by setAppearance, by a move or when a row is added, so a click on a locked cell still changes the value. I will return early when dataGridView1's cell 5 in that row is ReadOnly. That keeps the lock where it is set and does not move it into the toggle. In btnOk_Click, a bare catch swallows any failure from the row loop or SaveKonfig. I will catch the Exception and show its message through MessageBoxEx, with the form's Text as the caption. The dialog still closes. Because ShowDialog resets DialogResult to None, I will set it to OK again just before Close.

I am adding two tests. The first locks cell 5 of a row that starts true, clicks it, and asserts the value is still true. The second clears column 1 of a row to DBNull so that OK fails. It asserts that exactly one form that is not frmIPropsAuswählen and has the dialog's caption appears, which pins down the message box.